The battle unit panel still reads weapon data through the old weapon-parameter index enum and checks skill types against the old battle skill type enum. The other screens, such as the weapon status view and the battle result, now read weapon fields through the shared weapon parameter names. The panel should do the same. The weapon icon, board frames and weapon/character sub layouts should keep coming from the same weapon kind, rarity and spirit data. Non-attack skills should still get the "cannot select" animation. Until this is done, the panel is tied to definitions that are being retired.

The panel builds its weapon display from the master weapon record in two places. Each time it reads the weapon kind with `GetParam((int)param_weapon_data.eData.kind)` and uses the value directly as an index into the parent's `TexUVDataWeaponIcon` table. It reads `weapon_rank` to pick the base, sub and lid board textures. The first of these places also reads `equip` and attaches the weapon and character sub layouts only when that value is above zero. Further down, the skill panel update compares `m_Chara_SKillType[i]` with `(int)BtlSk.TYPE.ATK` to decide whether to play the "cannot select" animation.

The need is consistency. `ComDisp2DStatWeapon` and `BattleDisp2DResult` are moving to the named field constants on `ParamWeapon`, such as `KIND`, `RARITY` and `SPIRIT_NO`. This panel is one of the remaining callers of the older index enums. I don't want two parallel ways of naming the same column to survive, because if the record layout moves, only one of them gets updated. The same goes for the skill type: the rest of the code probably compares against `eSkillType`, so the panel should use `eSkillType.ATTACK`.

I keep the mapping one-to-one and leave the surrounding logic alone. Kind becomes `ParamWeapon.KIND`, rank becomes `ParamWeapon.RARITY`, and the equip flag becomes `ParamWeapon.SPIRIT_NO`. The last one deserves care. The Japanese comment says it checks whether the weapon is equipped, and the status view treats the same field as a spirit number. The `equip > 0` test still works if an unset spirit number is zero, but I still need to confirm that in the data. I could add a semantic helper such as "has spirit", but that would change behaviour and naming beyond what this step needs. Plain constant substitution keeps the call sites' indexing unchanged.

The edge cases are the array bounds. The rarity value indexes seven board frames. The rarity mapping elsewhere has seven entries, so the range probably matches, but it still needs a look to make sure `RARITY` holds the same 0-based value the old `weapon_rank` did. Otherwise the board lookups go out of range or show the wrong frame. The weapon kind must likewise stay within the icon table. `eSkillType.ATTACK` also has to have the same numeric value as `BtlSk.TYPE.ATK`, because `m_Chara_SKillType` stores plain ints. I'll check where that array is filled before relying on it. The sub layouts may get attached twice on a repeated call, as the existing comment notes. I'm not touching that here.

For verification, a test should take a known weapon and check the panel's icon texture, the three board textures and whether the sub layouts appear. Those results should match what the old enum indices produced, across every rarity value and for weapons both with and without a spirit. The skill panel should still start the "cannot select" animation (2) for every non-attack skill type and not for attack skills.